After switching analog output 1 between current and voltage, the wrong parameters become valid and invalid. The same happens when changing the evaluation method. The screens then hide or show editors that have nothing to do with the choice, while the real mA/V limits and the weighting/averaging settings stay stuck. Saving and reloading an instance carries the same wrong validity. Choosing current should enable the lower and upper current outputs (mA). Choosing voltage should enable the voltage outputs (V). The evaluation method should switch between weighting and the averaging settings. This matters because users cannot edit the settings that actually apply.

Today the dependent-validity rules in the business object point at the wrong variables. For the analog output type, the save/load test I am touching reads VarAnalogOutput1StartDistance and VarAnalogOutput1StartVoltage and expects them to flip with VarOutputTypeAnalog1. Their unit is empty, which already hints that they are not the current and voltage limits. The evaluation-method switch in the business object does the same kind of thing. Under FIXED_BACKGROUND and AUTO_BACKGROUND it toggles VarEvaluationSurface, VarButtonGetBackgroundDistFixed, VarAutoSetCounter and VarAutoSetStatus. Those are not the settings that depend on the method. The rules are wired to neighbouring variables instead of the ones the screens put next to the trigger.

The fix is to retarget the rules and keep their shape. Output type 0 (mA) makes VarLowerOutputCurrent1/VarUpperOutputCurrent1 valid and the voltage pair invalid, and output type 1 does the reverse. Fixed background makes VarWeighting valid and VarAverageSkipCount, VarAllowedDeviation and VarSkipTime invalid. Auto background flips that. I keep the existing switch-based mechanism and only swap the targets, so the rules still react to the accessed dataset. The test's comment that the device's set does not drive the screens should keep holding. Whether the old variables need any validity rule of their own afterwards still needs a look. I should not leave them in a state that depends on stale code.

For this save/load test, the read command and both expected blocks change to the current and voltage variables. They now report unit mA and V respectively. A fresh instance is 0–20 mA, so the current editor is valid and the voltage editor is not. After writing VarOutputTypeAnalog1=1, saving and loading, that inverts. VarSensitivity and VarLowerThreshold1 keep their existing expectations, driven by VarEvaluationViewSelection and VarOutputMode1. The values stay 0. That pins down both the retargeting and the fact that load re-runs the dependency refresh rather than only restoring values.

Elsewhere, the unit-level dependency test switches to the same variable names. The screen test's edit list can no longer use VarSkipTime on page 2 as an always-visible editor, because with the default method it becomes invalid, so it should edit VarWeighting instead. It is worth adding a screen check that toggling each trigger to 1 hides the first group of editors and shows the second. That confirms the validity change actually reaches control visibility. Edge cases are mainly the initial state before any edit and the state after load. Both must come from the same refresh.